The XML doc comments on the score-related code are written in Japanese. These include the InGameScore.Type members, the per-cube point constant, and the enemy defeat score. Contributors who don't read Japanese can't tell what each score category or constant means. These summaries should read in English, and their meaning should stay the same.

InGameScore has a Type enum with RemovedCube, DefeatedEnemy and LastBonus. Each value carries a Japanese summary. PointRemovedCube (10) has one too, and so does FieldEnemy.PointDefeated (100). The code itself is fine. Only the documentation is unreadable for part of the team, so this is purely a comment translation. I keep each summary short, and each one says what it said before: cubes cleared, an enemy defeated, the last bonus, the score of one cube, and the score for defeating an enemy. I don't rename members, touch values, or expand the docs. That would mix behavioural or API changes into a text-only pass.

Other files probably carry Japanese comments as well. I'll sweep the rest of the project in the same style so the codebase ends up consistent. No test is needed beyond confirming that the project still compiles. No identifiers, constants or dictionary logic change.